Incoming POD messages from the listener keep the package's start and end bytes on the first and last fields, so those characters end up in the printed data. The POD queue is also used from the print thread without coordination, which risks corrupted or lost entries. Printed data should be clean and the queue consistent.

Right now the receive handler casts the sender straight to a string array and uses it as is. The listener leaves the package's start byte on the first field and the end byte on the last one, so those characters reach _ListPODData and then the printer. I plan to trim _PODConfig.StartPackage and _PODConfig.EndPackage from every field with Array.ConvertAll and not just from the first and last. That costs little and covers a single-field message, where both bytes sit on the same field. One edge case: a field whose real content begins or ends with one of those bytes loses it too. A test should send framed fields and check that the queued values come out clean, including the single-field case.

The print job probably reads _ListPODData on another thread while the handler adds to it under the PrintMode switch, and the stop path clears it. List is not thread-safe, so I lock on _ListPODData around the whole switch and around Clear. The print job's reads need the same lock, and I still need to check that code. Locking the list object itself avoids adding a separate lock field.